Calling StopAll on WpfAudioPlayer does not silence text-to-speech that is already playing. The current utterance runs to the end before stopping takes effect. Stopping should cut off speech part-way at once, so users are not left waiting through long announcements.

At present the speaking path holds _ttsLock and calls the blocking _tts.Speak(text). StopAll also takes _ttsLock before calling SpeakAsyncCancelAll. That means StopAll waits for the lock until the utterance is over, and the existing comment admits this. SpeakAsyncCancelAll only cancels asynchronous speech anyway, so a synchronous Speak could never be cut short even without the lock. I plan to switch the speaking thread to SpeakAsync and poll the returned prompt's IsCompleted, sleeping 50 ms between checks, while still holding _ttsLock. The thread still serializes utterances and keeps blocking until its speech ends or is cancelled.

StopAll then calls SpeakAsyncCancelAll outside the lock, so the cancel lands part-way through the utterance. A cancelled prompt should probably report IsCompleted, which ends the poll loop. I still need to confirm that. If it doesn't, the loop never exits. Volume is still set under the lock before speaking. A test should start a long utterance, call StopAll, and check that the speaking call returns quickly.